The shape line class UYD gets its line position behaviour from QYD, and that base doesn't fit the shared stitch line position info in Lanvemex.Vision.Data.Internal. All partial declarations of UYD should derive from the shared base so they agree and the line's position data lives in one place.

UYD is a sealed partial class spread over several files. Each part names QYD as its base and adds interfaces such as ITableItemRefShapeLine, ITableItemRefPositionInfoLineBase and ILanvemexCloneable. StitchTableItemRefPositionInfo is an abstract class holding the six per-entry position values, with undo replay in Process. It declares an abstract OnPatternDataChanged(TableItemRefPositionInfoLineBaseProperties). Its constructor takes a TableRefCollectionBase, which UYD can pass as its owning table. So I move every partial declaration, this one included, onto StitchTableItemRefPositionInfo. C# needs all parts that name a base to name the same one, so they all change together.

The rename of UYD's override from KC to OnPatternDataChanged has to go with this, or the override no longer matches the base. The base also needs to reach the owning table through a protected Line property. A test should check that a line position change on UYD still maps by name onto TableItemRefShapeLineProperties. It should also check that undo and redo restore all six values.